The chart shows position and pending-order lines but offers no way to trade from it. Users want to place a line order by clicking at a price, delete a working order by clicking it, or pick an order for the host. Market orders should only be allowed where the instrument supports them.

Right now DrawPositions returns early unless IsPositionLinesVisible is set. Otherwise it draws a line through DrawPriceLine for each position that has a LongShort value and for each GuaDanPosition. Mouse move and click only drive the cross and the other existing chart behaviour. The ordering logic depends on BaseLib's OrderHelper and the order box, so I am putting it in a separate partial file. This file gets the partial method hooks DrawOrders, HoverOrder and OrderClick, plus the IsSupportMarketType and VolumeUnit fields. I chose partial methods over events or a subclass because an unimplemented partial method compiles away, so the main file builds and behaves the same without the orders part.

DrawOrders runs inside DrawPositions after the visibility check. That means working orders appear and disappear together with the position lines. OrderClick uses a ref handled flag so that a click which places, deletes or picks an order skips the cross handling but still calls base.OnMouseClick. Initialisation also has to store IsSupportMarketType and VolumeUnit from the arguments. Tests should check three things: a handled click does not toggle the cross, orders are hidden when the position lines are off, and a market-price order is refused when the instrument does not support it.